Loading an encrypted XML file with decryption turned on overwrites the encrypted file on disk with plain XML. After one load, the data sits on disk unencrypted until something saves it again with encryption. Loading should leave the stored file exactly as it was, still encrypted.

Right now, when decryptXML is set and the file exists, LoadXMLAs reads the file, decrypts it with Utils.DecryptString, and writes the plain result back to _path with WriteAllText. The normal path then opens that file, using OpenOrCreate, and deserializes it. The write-back exists only so that the later file read sees plain XML. That is the cause of the problem: a read operation rewrites the file as plain text.

I'll keep the decrypted text in a local variable and never write it to disk. If that text is non-empty, I deserialize it through a StringReader and return right away. Otherwise the code falls through to the existing file path. That keeps the zero-length and missing-file behaviour, where a fresh default T comes back.

One edge case: if decryption yields an empty string, the file path still runs. For an encrypted file that probably fails to deserialize. I should check how DecryptString reports failure.

A test should load an encrypted file and confirm two things: the object comes back correct, and the file bytes on disk are unchanged.